The tooltip and icon-drawing methods of BattleMoveAnimation still use meaningless names. This covers the flag that hides the required-level and enhancement lines, the durability value, and the countdown shown under icons. It also covers several differently named profiler hooks and a set of tile-sheet draw and frame-count aliases that all do the same thing. The tile-sheet aliases are being cleaned out of the sheet class, so these calls need to use the sheet's real drawing method and column count. The goal is code a maintainer can read. Rendering and tooltip output must not change.

BattleMoveAnimation builds item tooltips and draws item icons. In WriteItemBlock and WriteExtendedBlock, the required-level line and the enhancement block both depend on a field called DNPBJDAMLMD. ConfigureState sets that field to 0 for ImageId 149 with level 0, and ConfigureAuctionState sets it to 1 for ImageId 72. The durability line prints DIGIHPLGDNO, which is simply the bonusValue argument stored by both configure methods. The draw methods print the negative-SelectedValue status from FCMEGPCGFDH. One of them uses a divide and remainder by 60 to build text such as "2h15'". Every writer method opens with a call to the profiler, but each uses a different unreadable method name. The fallback icon animation calls one of several unreadable TileSheet methods with the frame taken modulo HEKELLHKOGA.

The cause is plain naming debt, and it now has a hard edge. The TileSheet class is dropping its pile of forwarding aliases. DNBHBMGHOED and HEKELLHKOGA are gone, and the remaining unreadable draw names used here probably go with them. Each of those aliases just forwarded to DrawTile with the same argument order: index, x, y, mode, anchor, renderer. HEKELLHKOGA returned Columns. Calling DrawTile and Columns directly is therefore exactly equivalent, and the same swap is already being made in MenuPanel2 and ItemListWindow. I need to check that no other caller of the removed aliases is left in the project.

For the fields, I'm choosing names that describe how the code uses them. DNPBJDAMLMD gates visibility of the level-related lines, so it becomes LevelVisible. FCMEGPCGFDH is rendered as hours and minutes, so it becomes Countdown. DIGIHPLGDNO is the stored bonus and durability value, so it becomes Value. These fields are probably declared on GameItem or elsewhere in the partial class, so the declarations and any other readers need the same rename in step. The doc comments on ConfigureState, ConfigureAuctionState and DrawLabelEntry mention the old names, so they must be updated too. Otherwise they would point at identifiers that no longer exist.

For the profiler, I'm collapsing all the differently named hooks into one sampling call. I could keep a distinct hook per method, but nothing in these methods passes an argument or uses a return value to tell them apart. A single entry point is easier to read. Whether the profiler class exposes that one method, and what happens to the old hook names, is something I still need to confirm in that class.

I'm deliberately keeping this to naming. Some conditions and constants here look odd. One example is a ternary that yields 8 on both branches. Another is an enhancement range check whose lower bound is above its upper bound. There are also negative divisors in some countdown formatting. These deserve their own review. Folding behavioural fixes into a rename would make both harder to check, so every expression keeps its current operators and literals.

A test should pin down the following. Configuring an item with ImageId 149 and level 0 clears LevelVisible, and WriteItemBlock then omits both the required-level line and the enhancement caption. With LevelVisible nonzero and TextureId not -16, the level line appears. The durability line carries the bonusValue passed to ConfigureState. The hour-format draw produces "2h15'" for 135 and "2h" for 120. The fallback animation index equals FrameCounter modulo Columns, which must be nonzero. Beyond that, a clean build with the TileSheet aliases gone is the main check that every call site moved over.